The local status values used for SEM objects are being settled on one naming scheme across the ad management code. New objects are now marked New, edited ones Changed, and freshly registered users and accounts Original. The KRG form still marks the campaigns and ad groups it creates locally as NewAdd, so it no longer agrees with the rest of the code. Anything that looks for newly created objects by status could miss or mishandle them. Campaigns and ad groups created from this form should carry the same "new" status as newly created objects everywhere else.

The form creates placeholder campaigns and ad groups in several places. It does this when it resolves keyword rows whose ad group does not exist yet, and when the user picks an existing campaign but needs a new ad group. It also does it when the user types a brand-new campaign and ad group name, and in a second similar dialog path that names ad groups with a count suffix. Each time it gives the object a negative ID from the shared `id--` counter. It sets `LocalStatus` to `SEMObjectStatus.NewAdd` and adds the object to `krgNewAddSEMObject`, and usually also to `krgCampaigns` or `krgAdGroups`.

The status vocabulary is being aligned in the surrounding code. Comparisons that used `Update` now use `Changed`, `Fresh` becomes `Original`, and the keyword validation filter that checked `Added` now checks `New`. `NewAdd` is the odd one out here. If it stays, this form either stops compiling against the settled enum or marks objects with a value that other code no longer treats as "new". Either way, new KRG objects probably drop out of whatever logic selects newly created objects by status.

The straightforward fix is to use `SEMObjectStatus.New` at every site in this form that sets `NewAdd`. That covers the keyword-row campaign and ad group, the chosen-campaign ad group, both campaign-plus-ad-group blocks, the suffixed ad group and the last ad group path. I considered keeping `NewAdd` as a synonym in the enum so this file could stay as it is. But then two names would mean the same state, and any check written against one would silently miss the other. That is exactly the inconsistency this work is removing. I also leave the list name `krgNewAddSEMObject` alone. It is a local collection, and renaming it adds churn without changing behaviour.

Nothing else in these blocks should change. The ID assignment, the parent wiring through `new PhoenixAdGroup(new AdgroupType(), campaign ...)`, and the order of adding to the lists all stay as they are. The comments about the shared ID counter and the placeholder name trimming remain accurate, because neither depends on the status value. The one semantic point to confirm is that `New` really means "created locally, not yet on the server", the same meaning `NewAdd` had here. The validation filter elsewhere moving from `Added` to `New` suggests it does, but I still need to check the enum definition before relying on that.

Beyond this file, I need to search the project for any remaining `NewAdd` reads, such as submit, save or tree-drawing code that branches on it. Those must switch too, or they will compare against a value nobody sets any more. The same search applies to the other renamed members, and to `SEMObjectServerStatus.Unknown` now becoming `Nothing`. The object tree's image map now keys on `PhoenixAccount`, `PhoenixCampaign` and `PhoenixAdGroup`, so it is probably worth checking that nodes for these new KRG objects still get their icons.

A test should drive each creation path in the form and assert three things. Each created campaign and ad group has `LocalStatus == SEMObjectStatus.New`. Each appears in `krgNewAddSEMObject` and in the matching campaign or ad group list. The IDs handed out are distinct negative values. A further check should confirm that the code that later consumes new objects, such as upload or validation, picks these objects up by their `New` status.